When a production order's JSON has a missing or null nested object, reading a numeric field from it fails instead of counting as zero. Missing sub-objects should read as zero, the same way a missing key already does. Legacy or partial orders then load without crashing.

The static reader N takes a JsonObject and a key. If the node is a JsonValue, it returns that value as a decimal, either directly or by parsing a string with invariant culture. Otherwise it returns 0m. So a missing key or a non-value node already gives zero. The gap is the object itself. Callers that pass a nested node, such as o["something"] as JsonObject, can hand in null, and indexing a null o throws. Callers could each guard with a null check, but that spreads the same check everywhere. Making the parameter JsonObject? and using o?[k] lets null fall through the same pattern match to 0m in one place.

S stays non-nullable. I should look at whether its callers also read nested nodes, and then check the call sites that now pass possibly-null objects. Milli is unaffected. A test should pin down that a null object gives zero. It should also check that a missing key gives zero and that numeric strings still parse with invariant culture.